When a deactivated ninja dart bounces, the check for a near-upward orientation never matches between 330 and 360 degrees. Darts angled slightly left of up are treated like any other angle. All near-vertical darts, on either side, should get the random wide bounce.

In the deactivated branch, the dart reads transform.localEulerAngles.z and tests whether it lies between -30 and 30. Unity reports localEulerAngles in the 0–360 range, so the lower bound of -30 is meaningless. Only 0 up to 30 matches, and angles from 330 to 360, which are the same near-upright band tilted the other way, fall through to the other branches. The fix is to express the wrap-around band as z above 330 or z below 30. I use an OR rather than trying to normalise the angle to -180..180 first, because the normalisation adds code for a single comparison.

The following branch uses z below 180. Exactly 180 currently falls to whatever comes after. I change it to z at most 180 so that value lands in the branch that picks 210–330. Exact values of 30 and 330 still belong to neither band. A test should set z to 345, 10, 180 and 90 and check which random range each resulting angle comes from.